Nothing takes the player's own user info from the server today. The local player's static data is never filled from it, so user id, VIP level, super VIP status, weapon and laser sale status stay unset. VIP experience and the experience the next level needs are not kept at all. The client should take all of these from the server's user info message and keep them on the local player.

The Me class holds the local player's fields as static values: userId, vipLevel, super_vip and others. The server's user info message (msgId 1010) is about to get its own parse into MsgUserInfo and a dispatcher route. What is missing is somewhere on Me to receive it. There is also nowhere to keep vipExp and vipExpNext, which the message carries. I add a static SetUserInfo that copies userId, vipLevel, vipExp, vipExpNext, super_vip, weaponId and laserSaleStatus from the message, and I add the two experience fields beside vipLevel.

Copying on Me keeps it the single place other code reads, for example HandlerPlayerProperty comparing msg.userId to Me.userId. The alternative is to have readers hold the message object, and I want to avoid that. super_vip keeps the message's default of -1 when the server omits it, which matches the existing comment. A test should feed a sample user info through the dispatcher and check that every field lands, including -1 for an absent super_vip.